The project does not compile: several callers create editor previews or refresh the tile-to-place info without passing the flip, rotation or reset arguments, and the moving-block previews use an argument name that does not exist. Calls like these should build and behave sensibly.

Right now CreatePreviewFromGameObject requires doFlip and rotValue. Only materialNameExtension has a default. UpdateTileToPlaceInfo requires resetRotAndFlip. The moving-block preview code passes just the source object, parent and offset, plus an inheritConnections argument that the method does not have, so the build fails there. Other callers probably call UpdateTileToPlaceInfo with no argument. I could add overloads or change every caller, but default values are the smallest fix and keep all existing call sites working. For previews, doFlip = false and rotValue = 0 mean an unflipped, unrotated preview, which fits a moving block's member tiles. For UpdateTileToPlaceInfo, I default to true, meaning a fresh selection resets rotation and flip. I still need to check that callers relying on the default really want that reset.

The moving-block call sites also need to drop inheritConnections. Other scripts fail in similar ways: Vector3 to Vector2 casts for Dampen calls, the FireBullet argument lists, and EffectsScript defaults. Those get fixed alongside this. A test should build a moving-block preview with only three arguments and check that the result has no flip and zero rotation. It should also check that calling UpdateTileToPlaceInfo with no argument resets rotation and flip.